The service that reports which slot games the client can run, and provides their slot data, is exposed under the name PririTix (with an IPririTix interface). That name is unclear and says nothing about the service's role. It is injected into the game model factory, the navigation controller, the game controller and the machine components, so anyone reading those call sites has to look it up. It should be renamed after its role as the machine table. Behaviour should stay exactly the same.

Right now this factory takes an IPririTix in its constructor and stores it in _pririTix. Its only use is when building a GameModel: the factory calls IsSupported with dto.generic_game_type_id and passes the result to GameModel.Create. Other consumers use the same service the same way. The game controller counts playable games with IsSupported when the room selector is used to switch games. It also reads GetSlotData(GameId).ComponentsTypes to register slot components. The machine components call SupportedGames() to pick downloads and prefetch targets. The problem is only the name. The methods already describe a lookup table of machines: what is supported and the slot data for each one. The type name hides that.

I'll rename the interface to IMachineTable and the concrete VDS.Areas.MachineScreen type to MachineTable. Every injected field and constructor parameter becomes _machineTable / machineTable. The comment in the game controller that mentions "the priritix" also changes to say the machine table. I'm not adding an alias or wrapper, because that would leave the old name in circulation. Method names, arguments and call order stay the same, so no call site changes behaviour. Several things still need a look: the dependency-injection registrations for both the interface and the concrete type, any other consumers, and test doubles or mocks that implement IPririTix. A build catches most of these, but reflection-based or string-keyed registrations would not show up as build errors. No new test logic is needed. The existing tests should confirm that IsSupported still drives the GameModel support flag and the machine-locked check.